POS customers can run up balances: a credit sale, a spent advance, or a payment at the counter. Yet no report lists each customer's postings as a running account. Users need a party ledger, per POS customer, to see what each one owes and has paid.

The sub-query table already registers party ledgers keyed on mst_party. Rpt_PartyLedger serves the RPT_PARTY_LEDGER menus, and Rpt_MonthWisePartyLedger joins mst_party P on TM.party_id. Both group by the counter's or vendor's party. Postings a POS bill or receipt leaves carry the POS customer in TM.pos_party_id, so these reports fold every walk-in customer into the counter's party. I am adding Rpt_POSPartyLedger, built through the same LedgerStatement helper. It selects C.id, C.name and C.phone as CellNo, with an empty item_description, and joins mst_pos_customer C on C.id = TM.pos_party_id. Reusing the helper, rather than hand-writing SQL, keeps the columns and running-balance logic aligned with the other ledgers.

Only postings that also hit a party count, hence the filter TM.party_id is not null. It is applied before the caller's @4 conditions. The query also needs to be bound in the menu registration, with branch filtering on TM.branch_id, under Rpt_POSPartyLedgerWithItemDetail. A test should pin down that a credit POS bill followed by a receipt shows both rows under the customer, nets to zero, and shows nothing for cash sales.